The project does not compile: the UI screens compare CONST.GAME_UI against Android members that don't exist or are misspelled (UIAndroid, ANDROID_1080P, ANDROID_UI, ANSROID_UI). Every screen should check one Android screen type, so the Android layout loads consistently. A camera level setting is also needed.

Right now CONST defaults GAME_UI to UIType.UIAndroid and sets it to that value again during the initialisation that computes WIDTH_RATIO and HEIGHT_RATIO. The screen controllers test for other names instead. HUDController uses ANDROID_1080P, OptionMenuController uses ANDROID_UI and MainMenuController uses ANSROID_UI. None of them agrees with CONST, so the build breaks, or at best a screen drops into its fallback prefab. I'm defining UIType in its own file with a single ANDROID member. CONST and every screen will use that name, which leaves one spelling to keep consistent. I'm not adding aliases, because they would keep the confusion alive. The iPhone and iPad members stay in because the screens still test them, even though nothing sets them.

In the same pass I'm adding a CamLevels enum to CONST with LOW, NORMAL and HIGH set to 0, 1 and 2. The comment calls it a stored level, so those explicit values probably need to stay stable. Other renames also need a look, such as GooglePlay, FadeDirection and PopUp_Yes. A test should confirm that on Android each controller loads its ANDROID_PREFAB from Prefabs/UINew.